In the AutoMapper profile that maps domain models to service message types, the ServiceDefinitions namespace is imported under the alias FileData. Hardly any of those types have to do with files: access lists, system and mail settings, connections, status definitions, log entries, notifications and credential responses all go through that alias. The name misleads anyone reading the mappings. I want an alias that says these are the service's message types, with no change in mapping behaviour. This belongs with a wider cleanup that fixes misleading names and typos across the service.

The mapping helper sets up AutoMapper between domain types and the generated service definition types. It imports PelroLor.Downloader.ServiceDefinitions under the alias FileData and the data models under DownloaderData. Reading FileData.AccessEntry, FileData.SystemSettings or FileData.Notification suggests they are file-related types. They are actually the messages the service exchanges with clients. DownloadOp is about the only one with any link to files. The alias probably dates from when the namespace held less, and it no longer describes what it contains.

I'm choosing Messages as the new alias. It matches what the types are: the request and response shapes the channel services send and receive. It also reads clearly next to DownloaderData, which is the persistence side, and Auth, which is the authorization types. I considered dropping the alias and adding a plain using for the namespace. I'm not doing that. Some message types share names with domain concepts, such as Connection and Notification. The file also already qualifies Utilities.NotificationMessage and Auth.AccessControlEntry, so unqualified names would risk ambiguity. Keeping an explicit prefix on every CreateMap makes the direction of each mapping clear at a glance. Spelling out the full namespace on each line would only be noise.

The rename is purely textual. Every FileData. prefix becomes Messages. in MapAccessControl, MapSettings, MapConnections, MapDownloads, MapLogMessages, MapNotifications and MapCredentials. The type arguments themselves stay the same. Because an alias is resolved at compile time, each CreateMap still registers the same source and destination pair. The ForMember, ForPath, ConstructUsing and ReverseMap chains stay as they are. One example is the AccessEntry map, which builds an entry from its Sid alone. Another is the DownloadStatus to StatusDef mapping that maps Description to Label. I must not miss any occurrence. A stray FileData. would fail to compile once the alias is gone, so the compiler will catch anything I leave behind.

The alias lives only in this file, so other files that use the same namespace are not affected by it. They probably use fully qualified names or their own usings. The SystemChannelService, for instance, derives from the fully qualified ServiceDefinitions type. This change goes together with the other naming fixes in the same cleanup. Those include renaming the providerId parameter of NotificationMessage to connectionId, calling the provider variable in the download service provider instead of connection, and replacing delayMs with delaySeconds in the Salesforce delay, where the value really is seconds. They also include correcting useExsisting to useExisting, and calling SendMessageIfAuthorized in place of SendMessageIfAuthorizedAsync in the broadcast loop, with the matching method renamed on the receiver. None of those touch the mapper, but they share the goal of names that say what the code does.

There is little edge-case risk because no runtime path changes. The one thing to watch is an unqualified identifier in this file called Messages that could now conflict with the alias, such as a local, member or type. As far as I can tell there is none, but the build will confirm it.

For tests, the existing AutoMapper configuration validation should still pass, if there is one; it is worth checking that such a test exists. A test that asserts the configuration is valid and round-trips a few representative objects would lock in that behaviour is unchanged. Good candidates are an AccessControlList to AccessList and back, DownloaderSettings to SystemSettings through ReverseMap, and a DownloadStatus to StatusDef.